The nested metaclass helpers for the CLR DOM wrappers have opaque one- or two-letter names such as TCLRDOMInterface.d, and their singletons live in fields like bc and bk. This makes the wrapper hierarchy hard to read and maintain. Each helper and its singleton should get a descriptive, consistent name.

Today TCLRDOMImplementation's nested metaclass derives from TCLRDOMInterface.d. Its constructor sets FClassParent to TCLRDOMInterface.d.bc, and its static constructor stores the new instance in bk before running TCLRDOMImplementation's class constructor. Nothing in those names says what they are. The nested class is already called MetaTCLRDOMImplementation, but its parent and the singleton fields are not. The same opaque pattern runs across the other wrappers: Text has r and bp, ProcessingInstruction has s and bq, and so on. The NodeFactories table indexes most of them, though not TCLRDOMImplementation.

I am renaming each parent to Meta plus its wrapper name. Every singleton becomes a field called Instance, so the parent reference reads TCLRDOMInterface.MetaTCLRDOMInterface.Instance. One uniform field name is easier to follow than keeping a distinct field per class. Because each nested class declares its own Instance, a qualified access resolves to the right one.

The work is only renaming. The initialization order stays the same: store the instance first, then call RunClassConstructor. The parent field must point at the declaring TCLRDOMInterface side, and its own class has to expose Instance as well. All references must move together, including NodeFactories and the doc comments that still mention bp or bq. A test should check that each factory's FClassParent is the matching parent Instance and that the NodeFactories order is unchanged.